The phone tests work out where the app keeps its files in several separate ways. Some use a static `Personal` helper that reads `Environment.SpecialFolder.Personal`, `HighlightManagerTests` keeps its own private `Documents` property doing the same thing, and another test class uses `PhoneParts.Documents`. These can resolve to different folders depending on when HOME is set during a test run. The tests that check gallery saves, deletes, missing files, shares and the full-screen player path should all use one agreed app documents folder. That keeps them consistent and stops them failing depending on test ordering.

At the moment the rules tests in this file build their expected paths from `Personal`, a static property in the jobs test helpers that calls `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` each time it is read. The doc comment next to it warns that highlight lists clean up orphaned videos "in the folder of whichever HOME is set by then". So the folder depends on the environment when the property is read, and it can differ from where the app under test writes its files. `HighlightManagerTests` repeats the same lookup in a private `Documents`, and the video-processing tests already use `PhoneParts.Documents`. That makes three ways to name one folder.

I want a single source of truth on the `Phone` test harness, `Phone.Documents`, and I will point every caller at it. I will then delete both `Personal` and the private `Documents`. I could keep `Personal` and just make it forward to the new property, but that would leave two names for the same thing and invite new drift. The harness is what starts the phone, so it is the natural owner of the folder the phone's app uses. How `Phone.Documents` gets its value, and whether `PhoneParts.Documents` stays or goes, are things I still need to check in the harness itself.

In this file, four places change. The gallery assertion under `sdcard/DCIM/SynoNo`, the empty `HighlightVideo` check after a delete, the `File.Delete` of `h2.mp4` that simulates a missing file, and the `file://` video path expected by the full-screen player all move to `Phone.Documents`. The shared `Clip` helper that writes `h{id}.mp4` and `h{id}.jpg` must use the same root, or the seeded files and the assertions won't line up. The share test and the upload-then-save test get the same treatment. Some of these paths are read inside `Phone.Store` setup callbacks, so `Phone.Documents` needs to be valid there too.

This is a refactor, so the existing assertions are the tests. They should still pass against the exact paths the app reports, such as `ShareFileRequest.File.FullPath` and `FullScreenPlayerViewModel.VideoPath`. They should also keep passing when run in any order or alongside other tests.